In the method that looks up posts for a major code, the flag that decides whether to filter by payroll system is named includePensioners. What it really means is "no payroll system given, or ZZ", so the name misleads readers. Rename it so it says what it means, with no change in behaviour.

Right now the method sets includePensioners to true when payrollSystem is null, empty, or "ZZ" in any letter case. When that flag is false, it appends the po."po-sys" = ? condition to the SQL and builds a parameter object that carries PayrollSystem after MajorCode. Nothing in the logic concerns pensioners. The comment above the flag already says a null, empty or ZZ value means no filter at all. So the name suggests a domain rule that does not exist and will mislead the next reader. I'm renaming it to isWildcard because that names the actual test: an absent or catch-all value.

This is purely a rename. The two branches still depend on the one flag, so the count of ? markers and bound values stays in step. I also have to update the comment that names the flag, so it doesn't point at a name that no longer exists. Existing tests for null, empty, "zz" and a real system code should pass unchanged. The point to pin down is that only a real code adds the po-sys filter.